Building the MELLALIN row list crashes when a bill item has no calculation items of its own. Such rows have no inventory_item_features, and the duplicate check throws on the null. These rows should be compared and collected like any other, without an exception.

The duplicate scan over listData casts each entry to MELLALINRowData and compares fields by calling Equals on the existing row's value. If aDataRow.inventory_item_features is null, that call throws a NullReferenceException and the whole list build fails. A null here is a legitimate state: a bill item with no calculation items of its own has no features. The other fields compared in this scan are still expected to be non-null, so I will change only the features comparison to object.Equals. That treats two nulls as equal and a null against a value as unequal. I am not putting null guards on every field, and I am not replacing the linear, quadratic scan. That keeps the change narrow. I will also update the comment so it says that the features are the one nullable exception.

It is probably worth checking where inventory_item_features is filled, to make sure null is the only form a missing value takes and not an empty string mixed with null. If both appear, two rows that mean the same thing would not match. A test should build two rows that are otherwise identical with null features and show they are treated as duplicates. It should also show that a null-feature row against a row with features is not a match, and that neither case throws.